When a saved qualifier scan is sent to the server, the badge code and qualifier code go out at whatever length they were scanned. Overly long codes can make the save fail. Both values should be capped at the allowed barcode length before sending, so long scans still upload.

Right now the saveQualifier request passes sq.scanCode as badgeCode and sq.qualifierCode as qualifierCode exactly as they sit in the queued record. If a scanner produces a string longer than the server accepts, the post probably gets rejected, and that queued item never syncs. The class apparently already has a maxbarcodelength value, so I'll trim both fields to it right where the args are built. That keeps the stored scan untouched and changes only what goes over the wire.

I use Substring(0, Math.Min(length, maxbarcodelength)) so that shorter codes pass through unchanged and no out-of-range exception is thrown. Codes at exactly the limit also stay as they are. A null scanCode or qualifierCode would now throw where before it passed null through, so I should check whether either can be null and whether other upload calls need the same trim. A test should cover one value below the limit, one at it and one above it.